Some local variables in FormCCDPLAY have generic names that say nothing about what they hold. In the form-sizing code they are `num` and `num2`. In `getPanelBackGroudImage` and `openFusionFile` they are `array`. Anyone reading the resize logic, the image-buffer copy or the fusion-file opening has to trace each variable back to work out what it is. I want these locals renamed so each name says what the value is: an outer window dimension, an image byte buffer, or a list of file names. Behaviour must not change at all.

Three spots in the form use placeholder names. In the sizing block, `num` is `UC_subWin.Width` plus the border width, meaning `Width - ClientRectangle.Width`. `num2` is the sub-window height plus `UC_fusionAdjust.Height` plus the border height. The comments already explain that these are outer sizes whose client area fits the sub-window. The values then go either to the parent `MyPanel` (each plus 15) when `fm.IsReport` is true, or to the form's own `Width` and `Height`. I'll call them `outerWidth` and `outerHeight`, because that is the term the nearby comment uses.

In `getPanelBackGroudImage`, `array` is the raw pixel buffer. In mode 5 its size comes from `ccdType.length`, and it is filled by `GetSATplusCCDOverLayImg` and then passed on to `MelviRix_SetBufferPicFile`. In every other mode it is `ccdWalWidth * ccdWalHeight * 3` bytes, filled by `MELVIRIX_GetImgRGB24Data`. Afterward it is copied row by row into the locked bitmap with `Marshal.Copy`. The name `imageBytes` fits. In `openFusionFile`, `array` is a one-element array of paths handed to `openSatFiles`, so I'll name it `fileNames`.

A rename is the whole job. I'm not going to restructure anything, even though some of it invites it. The one-element string array could become an array initializer, and the mode-5 length expression is computed twice. Changing either would mix a readability fix with logic edits, and this code calls native routines where a subtle mistake would be hard to spot. Keeping the statements token-for-token the same apart from the identifiers keeps the review trivial. I'll also leave the misspelled method name `getPanelBackGroudImage` alone. It's public, so renaming it could break callers elsewhere.

Scope checks matter most here. Each renamed variable has to be replaced at every use inside its own method and nowhere else. `array` appears in two separate methods, and each is its own local, so I rename each independently. The new names must not shadow or collide with any field or other local. `image`, `rect`, `scan` and `bitmapData` are already in use nearby, and `formIndex` is a member. None of them match the new names. Inside `getPanelBackGroudImage` there is a loop variable `y`, which is unaffected. In the `Marshal.Copy` call only the source argument changes; the offsets and lengths stay the same.

Nothing outside these method bodies should need to change. Locals aren't visible to other files or to the designer, and no reflection or serialization depends on local names. I'll still do a quick search to confirm that no `num`, `num2` or `array` is left in those blocks, and then rebuild.

For verification, behaviour should be exactly what it is now, so a test would pin down results rather than names. It should check that the form (or its `MyPanel` in report mode) ends up with the same outer dimensions. It should check that the background image from both the mode-5 path and the RGB24 path has the expected pixels. It should check that opening a fusion file still gives back the last form in `formsList`. Those paths depend on native image calls, so a manual before-and-after check with one sample file in each mode is probably the realistic option, backed by a clean compile.